The Dingo import can build soil layers, but it cannot yet apply a formation parameter row (a DingoParameter, together with the file's geology layers and project data) to an existing soil layer. The borehole import already does this. I want the Dingo import to fill an EarthPressure.SoilLayer2 from a parameter row and give the same result the borehole import gives for the same data. Then soils from both sources come out alike, and the mapping logic does not drift apart between two copies.

The Dingo import class already builds and returns a new soil in the function just above where I am working. What it lacks is a step that takes a DingoParameter row and pushes its values onto a SoilLayer2. BoreholeImport.BoreholeRowExtractor.ApplyParametersToSoil already does exactly that for borehole rows, so I would rather route through it than write a second copy of its rules. The cost is a translation layer. I build a BoreholeData from the DingoParameter, a list of GeologyRecord from the GeologyLayer list, and a ProjectData2 holding the groundwater level and the piles from the DingoFile.

The borehole classes use member names that do not describe the Dingo quantities. BulkDensity goes into Operator, Undrained into Machine, the groundwater level into ProjectInfo.Elevation, and piles into ShearBoxTests. I am pairing members in the order both classes declare them. I still need to check, inside the twin routine, that each of those members is really read as the matching quantity, because a shifted pair would silently put the wrong value on the soil. The summary comment should state this ordering so later edits to either class keep the two in step.

For edge cases: if paramLayer is Nothing, I return and leave the soil untouched. If parameters is Nothing, I pass an empty record list. I still need to confirm that d.Piles and d.ProjectInfo are never Nothing. I also need to confirm that ProjectData2's constructor creates ProjectInfo and ShearBoxTests, otherwise the assignments will throw. A test should check that a Dingo row and the equivalent borehole row produce identical soil properties, that a Nothing parameter row changes nothing, and that a missing geology list is handled.